The value types in the arithmetic evaluator and the accessor wrappers expose conversion methods with odd names: ToInt322, ToInt642 and ToPointer2. These sit next to members named in the usual way, such as ToInt16, ToByte and ToUInt32, so the API is inconsistent. It is also confusing to read, and easy to call wrongly when writing new value kinds or evaluator code. The wanted outcome is for these conversions to be named ToInt32, ToInt64 and ToPointer, in line with the rest of the family. Behaviour must stay exactly as it is, and every override and caller must use the consistent names.

Right now the wrapper value classes in this file override ToInt322, ToInt642 and ToPointer2. The forwarding wrappers pass these straight to inner. The pointer-backed ones return pointer.ToPointer() from ToPointer2. The enum-style wrapper builds an IntPtr by calling ToInt642 when IntPtr.Size is not 4 and ToInt322 otherwise. The memory-reading class answers them with Marshal.ReadInt32 and Marshal.ReadInt64 on address. The trailing "2" in these names is unclear, and it breaks the pattern set by ToInt16, ToUInt32, ToUInt64 and the others.

The fix is a plain rename to ToInt32, ToInt64 and ToPointer, applied to the declarations, the overrides and every call site. I could add the new names and keep the old ones as forwarding shims. I'd rather not, because two parallel names for the same conversion would keep the confusion alive, and the overrides have to match the base declaration anyway. Since these are overrides, the base abstract declarations probably have to be renamed at the same moment, or nothing compiles.

Several other places need the same rename. The Accessors wrappers need it, and so does the comment there that lists ToPointer2. The primitive value classes that call ToInt322 inside AsPrimitive need it. The subtraction code that uses checked and unchecked ToInt322 arithmetic needs it too. Anything else that still refers to the old names needs a look. One thing to check is whether a renamed member now hides or collides with an existing member of the same name, for example an IntPtr-like ToPointer or ToInt64 on a base type. I also have to keep the IntPtr.Size branch in the enum wrapper intact.

Tests should pin down behaviour and not names. A forwarding wrapper's ToInt32 and ToInt64 should return the inner value. The memory-reading class should still read 32-bit and 64-bit values from its address. ToIntPtr on the enum wrapper should match the platform width. Subtraction should still throw OverflowException under checked arithmetic.